The main window keeps its shared status object in a field called `loginState`, but that object holds far more than login status. It tracks exiting, reconnecting, whether post-login work is done, whether the phone is initialised, the settings condition and whether an update request was made. The name misleads anyone reading the SIP status handling, the power-resume handler or the close path into thinking only sign-in is involved. I want the field renamed everywhere in the main window so the name matches its application-wide role, with no change in behaviour.

Today every part of the main window reads and writes one shared object through the field `loginState`. In the registration status handler, a PJSIP_SC_OK reply breaks out of the switch if `IsLoggedIn` is already set. Otherwise it switches to the logged-in view, sets `IsLoggedIn` and clears `IsLoggingIn`. The comment there requires this to happen before the sign-out menu item's `Enabled` is copied from `IsLoggedIn`. Then it runs `PostLogin`, which sets `PostLoginDone`. The unauthorised and service-unavailable replies, and the default branch, reset the logging-in, pending and condition flags, and set `IsReconnecting` and call `Reconnect` when the user is logged in and not logging out. None of that logic is wrong. The problem is the name.

The same object also carries `IsExiting` in the close path, `IsPhoneInitialized` once the phone is up, `okSettings` and `updateRequestDone` from the settings reply, and a run of numbered flags that are cleared when the login form closes. So "login state" undersells it. A reader tracing the power-resume handler or the close path is pushed toward the wrong mental model. I'm renaming the field to `appState`, a name that describes what it actually holds.

The numbered flags (`Flag02` through `Flag16`, `ConditionState1`) suggest splitting the object into a login part and an application part. I'm not doing that here. Splitting would move state across objects that the splash form and the login view both receive through `setLoginConditions`, and it risks changing when flags are observed. A pure rename keeps every read and write on the same instance, in the same order. I'm leaving the `setLoginConditions` method names on the splash and login views alone, because they belong to those forms' interfaces. Only the argument expression changes.

The field is used across several partial-class files of the main window: the status handler, the authorize and login responses, the power and close handlers, the login form setup and the settings reply. Probably other files use it too, so I'll search the whole project for `loginState` and fix every use, or the build fails. One thing needs a careful look. The close path already writes `AppState.RestartPending` on something named `AppState`. C# is case-sensitive, so a lower-case `appState` field will not collide with it. Still, I should check whether `AppState` is the field's own type or a separate class, so the two are not confused, and so the field's declaration and initialisation are renamed consistently.

A compiler-checked rename is its own main test: the build must succeed with no leftover `loginState`. Beyond that, behaviour should be pinned so it stays identical. After a 200 registration reply, the sign-out item should be enabled and `PostLoginDone` set. A second 200 while already logged in should do nothing. An unauthorised reply during sign-in should clear `IsLoggingIn`, `IsLoginPending` and `LoginConditionsChecked`. An unauthorised reply while logged in and not logging out should start a reconnect. Closing the login form should still leave all of its listed flags false.